The abbreviated number and currency formatters handle whole numbers but misbehave on fractional values that sit just below a band boundary. Something like 999.5 or 9999.5 matches none of the size bands, so it never gets the intended short form. Every value from 0 up to a trillion should land in exactly one band. Separately, CurrencyToWords keeps its working words and format in shared state that each call overwrites, so concurrent calls with different currency codes can produce mixed wording. Each call should depend only on its own inputs.

The three formatters (plain abbreviation, the "N1" variant with parenthesised negatives, and the currency "C0/C1" variant) all pick a band with inclusive integer upper limits: 0 to 999, 1000 to 9999, 10000 to 999999, and so on up to 999999999999. The input is a decimal, so anything strictly between 999 and 1000, between 9999 and 10000, and so on matches no branch. Those values drop through to whatever trailing branch follows the chain. I still need to look at what that branch returns, but it is clearly not the abbreviated form these values should get.

The fix is to make each band half-open: keep the lower bound as it is and make the upper bound a strict less-than against the next band's start. Then 999.5 belongs to the first band and 9999.5 to the thousands band, and there is no gap anywhere up to 1000000000000. I am not changing the rounding or the format inside any branch. This only moves where the boundaries sit. I apply the same edit to all three methods so they keep agreeing on which band a value belongs to.

Some boundary edge cases are worth knowing, though they are not regressions. A value like 9999.5 now reaches the thousands band, and Math.Round to one place gives 10, so it prints "10k". The existing comment already accepts that kind of overlap for 999999 giving "1000k". In the N1 variant, 999.96 formatted with "N1" rounds up to a thousand-looking string. These follow from the rounding that is already there, and I am leaving them as they are.

CurrencyToWords has a separate problem. It assigns the static fields fmt_dollars and fmt_cents in its currency switch, then rewrites the static fmt_dollars_and_cents and formats with it. Two threads converting different currencies can interleave and format one currency's amount with the other's words. The simplest correct change is to declare fmt_dollars, fmt_cents and fmt_dollars_and_cents as locals inside the method. The switch then assigns the locals, and the format string is built from them after the switch. Adding a lock would also work, but it would serialise a pure computation for no benefit. Removing the static fields outright would mean checking every other reference to them first.

The static fields stay declared, so I reword the summary comment to say the method now picks its own words and builds its own format, and the static start values never reach the output. The comment after the switch also needs rewording, because it currently talks about rebuilding the field. The locals shadow the statics inside the method, which C# allows. I should still check whether anything else in the project reads the static fmt_dollars_and_cents and expected it to hold the last call's value. I don't expect any such reader, but it needs a look.

Tests should pin down fractional values just below each boundary for all three formatters, such as 999.5, 9999.5, 999999.5, 99999999.5, 999999999.5, 99999999999.5 and 999999999999.5. Each should land in the expected band with its suffix. The exact boundaries 1000, 10000 and 1000000 should still choose the upper band. For CurrencyToWords, one test should run many parallel calls with different currency codes and assert that each result uses its own currency's words. Another should check that cents are still truncated, so 12.345 gives 34.